The Google Cloud Storage file service leaves files and handles behind when something fails. If an upload to the bucket throws, the temporary upload file stays on disk, even though the local copy is deleted. If downloading an object into the local cache fails partway, an empty or truncated file is left behind. A later request then treats that file as a fresh cached copy and serves it. Building a file's web URL also never disposes the download stream it fetched. Failed operations should leave no stray files, and no open streams should leak.

Today the upload's catch block drops the local copy with DeleteLocalFile, logs the error and throws an InvalidOperationException. It never touches tempPath, so every failed upload leaves a temp file behind. On the download side, when the cached file is missing or stale, the code opens localFilePath with FileMode.Create. That truncates the old copy, and then Storage.DownloadObjectAsync streams into it. If the download throws, the file now exists with a current write time and partial or zero content. The next call sees it as fresh and serves it. The URL-building method calls the download only to check that the file exists, then returns the URL and leaves result.Stream open.

The fix is to delete tempPath in the upload's catch, before DeleteLocalFile. For the download, I wrap the FileStream block in a try. In a bare catch I delete localFilePath and rethrow, so the caller's error handling stays the same. The delete has to run after the await using block has closed the stream, otherwise the file is still open with FileShare.None. Putting the try outside the using gives that order. I could download to a temp file and rename it, but the S3 and Azure services are getting the same delete-on-failure treatment, so matching them keeps the three stores consistent. File.Delete does not throw when the file is missing, so it is fine if the failure happened before the file was created. In the URL method I dispose result.Stream once the null check passes.

A test should age the cached copy past the cache window and remove the stored object so the fetch fails. It should then check that the call returns null, and that a second call also returns null instead of serving a leftover empty file.